When the LOE document form builds its XML, agent names, surnames and qualifications are pasted into the text exactly as typed. If one of these values holds a character that has special meaning in XML, such as an ampersand or an angle bracket, the generated document is malformed or the text is corrupted. That happens with a constructor firm called "García & Hijos", for example. The constructor, client, designer, site director and execution director lists, and both qualification lists, should come out as well-formed XML and keep the user's original text intact. Sibling document forms need the same treatment.

The form builds `texto_xml` by string concatenation. For each agent list it loops over `Elementos` and appends `axente.nombre`, a space and `axente.apellidos`. The lists are constructor, client, designer, site director and execution director. The penultimate item gets the "conjuncion_Y" message after it, and the earlier items get ", ". Two later loops do the same with `axente.titulacion` for the site director and execution director lists. At no point is the user-supplied value transformed before it lands in the XML string.

That is the cause. Names and qualifications are free text entered by users, so an ampersand, a less-than sign or a quote goes straight into markup. Whatever parses or renders `texto_xml` afterwards will reject it or misread it. The connective text and separators come from our own messages or literals, so the risk sits only in the agent fields.

The project already has an escaping helper, `funciones.clase_xml.pasar_texto_a_texto_xml`. The right fix is to wrap each agent-derived value in it at the point of concatenation. I escape `nombre` and `apellidos` separately rather than the joined "nombre apellidos" string. That keeps the separating space as our own literal and makes the calls line up one-to-one with user fields. I also don't escape the whole `texto_xml` at the end. The buffer probably already contains tags or markup we put there on purpose, so escaping it all would break them. The same applies to `mostrar_mensaje("conjuncion_Y", False)` and ", ". I leave them unescaped because they are our text, and double-escaping could give "&amp;amp;" if the messages already hold entities. That is worth a quick look at how conjuncion_Y is defined.

The branching is messy, with a single-item case, a last-item case, a penultimate case and the rest. Every branch has to be wrapped, or an agent at one particular position would still get through unescaped. I keep the existing structure as it is rather than refactoring it into a shared join routine. The change then stays mechanical and easy to check against the sibling forms. Frm_doc_loe3, Frm_doc_loe6 and Frm_doc_loe9 build the same constructs and get the identical wrapping. Other LOE forms probably repeat the pattern too and still need a look.

There are a few edge cases. An empty or Nothing `nombre` or `apellidos` should pass through the helper and come out empty. I need to confirm it doesn't throw on Nothing, since the old concatenation tolerated it. The titulacion loop for the execution director reuses `xv` as its loop counter. That variable was the length in the previous block. This change doesn't touch it, but I shouldn't introduce a mismatch while editing those lines. Accented characters such as "García" must survive unchanged unless the helper deliberately encodes them.

A test should fill each list with one, two and three agents whose names contain "&", "<" and ">". It should then check that the resulting XML parses and that the decoded text matches the input, with the "y" connective and comma placement unchanged. A second case should check that ordinary names produce output byte-identical to today. A third should check that qualifications with special characters are escaped in both titulacion sections.